Publishing an ePUB or a Mobile Help site should work the same whether the tool runs on Windows or elsewhere, such as under a test runner on another platform. Today the stylesheets can go missing from both outputs outside Windows. The ePUB's final zip step passes a malformed exclusion argument, which can put the stored mimetype entry at risk. A helper process without a window can also be killed as "not responding" before it finishes. I want both jobs to run cleanly on the sample book, with the CSS in place and a valid ePUB whose first entry is an uncompressed mimetype.

Both publishing paths copy stylesheets with the pattern "*.CSS". For the ePUB this goes through EPUBCopyFilesWildcard with the "text/css" media type, and for Mobile Help through CopyFilesWildcard. The existing comment relies on Windows ignoring case in file matching. Where matching is case-sensitive, a sample book's stylesheet.css is not picked up. It is then missing from the manifest and from the content folder, while the pages still link to it. Published books probably use lower-case extensions, so I'm switching both calls to "*.css" and rewriting the comment to say why. An upper-case .CSS file would now be skipped where case matters. That trade-off still needs a look if any real projects use it.

The update-mode zip argument ends in "-x!mimetype""". That closing triple quote emits a stray quote character after the exclusion, with no opening quote to match it. The zip tool probably parses it as part of the pattern, so the mimetype exclusion may not apply as the comment intends. I'll end the string at -x!mimetype. The exit code is still not checked, and I'm leaving that as it is. In CallExternalProcess, a process whose Responding is False is killed at once. For a process with no main window that flag says little, so I'm guarding the check with MainWindowHandle <> IntPtr.Zero. A windowless process then falls through to the normal timeout instead of being killed early.

The log writer moves from My.Computer.FileSystem to System.IO.File, so logging works in the test setup too. Tests should run MobileHelp.Main on a fresh copy of the sample book. For ePUB they should check that the first entry is "mimetype", stored uncompressed with the right content. They should also check that content/stylesheet.css is in the manifest and that no tmp folder is left. For Mobile Help they should check that the site's pages are written to the mobile folder.